The owner-drawn menu drawing helpers are harder to read than they need to be. The icon parameter of DrawItems is named like a class field, which makes the method body look as if it reads object state. The code that appends a shortcut to a menu item's text goes through a temporary variable, a redundant cast and a numeric character code, and that hides what it does. I want this tidied so it reads clearly, while menus render exactly as before: the same icons, and the same text, tab and shortcut.

DrawItems takes its icon as `m_Icon`. Inside the method it checks that name for null and passes it to `DrawIcon` in both the checked and unchecked branches. The `m_` prefix suggests a member field, but this is a parameter, so I'll rename it to `icon` and update each use. The logic stays the same. One thing I still need to check is whether any caller passes this argument by name. That would break at compile time, and I'd have to update those callers too.

The text-building method appends the shortcut only when `Mi.ShowShortcut` is set and `Mi.Shortcut` is not `Shortcut.None`. Today it casts the shortcut into a local `keys1`. It then casts the result of `TypeDescriptor.GetConverter` to `TypeConverter`, which is already the return type, so that cast does nothing. The separator is written as `Convert.ToChar(9)`, which needs a comment to explain it. I'll replace the separator with `ControlChars.Tab` and do the cast inline in the `ConvertToString` call, then drop the character code from the comment.

Both versions produce the same characters. Char 9 and `ControlChars.Tab` are both a tab, and concatenating a char or a string with the converter's output gives the same text. If `ConvertToString` ever returns null, it is treated as empty in both forms. `ControlChars` lives in `Microsoft.VisualBasic`, so I need to confirm the file can resolve it, either through an existing import or by adding one.

A test should pin down a few cases. An item with a shortcut such as Ctrl+S and ShowShortcut on should produce its text, a tab, then the converter's shortcut text. With ShowShortcut off, or with `Shortcut.None`, it should return the bare text. Drawing with and without an icon should still work for both checked and unchecked items.